Colour values in the link matrix, line and line column tables can be read from the standard settings at startup, but they cannot be written back in that same form. Edited colours should persist in a form the loader reads back unchanged.

InitializeColorTables reads each colour entry of the link matrix, line and line column tables from the standard config scope and turns the text into a number with Val. There is no matching single-value writer, so any save routine has to call DpiScaler.WriteSetting itself and rebuild the text each time. That is where a mismatch with the loader is likely to creep in. I want one private writer, SaveLinkColor, that takes a section, a key and a Double and writes Trim(CStr(value)) to ConfigScope.Standard. SaveLineColor and SaveColumnColor just forward to it. The storage format is the same for all three tables, and the separate names only keep call sites readable per table.

The save loops that build prefix-plus-index keys, pages first and then rows, probably still need to be switched over to these helpers. A test should write a value and read it back through InitializeColorTables. CStr follows the current culture while Val does not, so fractional values under a comma-decimal locale need a look.